The Android project is moving off Xamarin.Essentials and onto .NET MAUI's application model. The storage-permission check used when sharing content still names Xamarin.Essentials permission and status types. It also relies on a Strings class whose namespace has moved. As a result, the Android service no longer lines up with the permission service it calls and does not build. It should ask for, explain and report storage-write permission exactly as it does today, but through the MAUI types, so that sharing keeps working after the migration.

AskForStoragePermission checks StorageWrite through _devicePermissionsService. If the status is not Granted, it shows the rationale alert, but only when ShouldShowRequestPermissionRationaleAsync says one is due. Then it calls RequestAsync and returns whether the final status is Granted. A cancelled request is caught, and the method falls through to the last status. The logic is sound. The problem is that every type argument and enum comparison points at Xamarin.Essentials.Permissions and Xamarin.Essentials.PermissionStatus. The new Android DevicePermissionsService constrains its generics to BasePermission and returns PermissionStatus, both imported from Microsoft.Maui.ApplicationModel, so the old types no longer fit.

I'll switch to the fully qualified Microsoft.Maui.ApplicationModel names. The file already qualifies the Xamarin types inline, and a bare using would risk ambiguity with other Permissions or PermissionStatus symbols. Strings now lives in RenvaRex.Core.Resources, as other files show, so I add that using. The alert text and the "OK" label stay as they are.

On newer Android versions, the new service reports no Android permissions for storage, which reads as Granted. In that case this method should skip the prompt and return true. That is worth a test. A test should also pin down these cases: a denied status with a rationale shows the alert once before requesting; a denied status without a rationale requests silently; and a cancelled request returns false rather than throwing. Other Xamarin.Essentials references elsewhere in the Android project probably still need the same treatment.